The Excel ribbon code is hard to follow because of its local names. "currentHwnd" holds a window object, not a handle. "handler" holds a window handle, not an event handler. "wndow" is misspelled, and names like "pane2", "elementHost1", "rtlSettingsTaskPaneView", "cr", "r" and "co" tell the reader nothing. The panes code nearby has the same problem. I want these names to say what the values are, so the task-pane, dialog-owner and cell-walking logic can be read and reviewed safely. Nothing the add-in does should change.

The pane-opening method takes Application.ActiveWindow into a dynamic called currentHwnd and copies it into lastHwnd. It then loops over CustomTaskPanes and reassigns lastHwnd to each visible pane's Window. A pane counts as already shown when that window equals the active one by reference or by its Hwnd property. The name currentHwnd is misleading, because the value is the window itself and the code reads .Hwnd from it separately. I will call the pair activeWindow and paneWindow. The condition that compares both the reference and the Hwnd stays exactly as it is, because panes can be tied to a different workbook window.

Further down, the new pane is built from a UserControl named rtlSettingsTaskPaneView. That name probably points at some other view, since this control is a generic host. The pane itself is pane2, with no pane1 anywhere. I will name them taskPaneView, elementHost and newPane. The DPI lambda captures the pane variable, so renaming it there is enough; it still points at the same pane. I can also drop the redundant parentheses in width * (x). The result is the same, so 410 at a factor of 1.5 still gives 615 after the cast.

In the cell loop, cr, r and co become cell, row and column. The break on row > rows and the continue on column > columns keep the same comparisons. Only the names change, and the row-by-row early exit still depends on them. I have to check that the new row and column locals do not clash with anything else in scope in that method. In the two click handlers, wndow becomes window and handler becomes handle. The WindowInteropHelper is still created only so it can set Owner. On failure the code still falls back to CenterScreen.

I also want to drop the using for Microsoft.Office.Interop.Excel. It is risky, because this file still refers to Range and XlCellType in the cell-walking code. Before I remove it, I need to confirm those types still resolve, probably through another using or alias in the file. Otherwise the build breaks, or picks up a different Range. If they do not resolve, I keep the directive or fully qualify them.

The same renaming applies to the pane code-behind files. selec and currentsheet become selection and currentSheet, lastrow and validlength get camel case, and space becomes numberFormat. In the SMS pane, si, w, vn and ih get descriptive names. The comment that mentions si has to be updated too, so it does not refer to a variable that no longer exists. The Convert.ToInt32 around DataModel.ValidationLength is only redundant if that property is already an int. I have to check its declared type before removing the conversion, because a string or nullable type would either fail to compile or change what happens when the value is missing.

There should be no change in behaviour, so the check is mainly a clean build plus a manual pass. A second click on the ribbon button in the same window should still hit the existing-pane branch. A different workbook window should get its own pane, sized by DPI. The import and export dialogs should still centre on Excel. Walking a whole-column selection should still stop at the last used row. Any unit tests for the fix-numbers flow should still pass, including the rule that a length-12 number gets a twelve-zero number format.